The generated guild message classes, including ReqStartGuildBattle's getters, wrap every value in casts to the type it already has, such as Int32 to Int32 or String to String. This clutters the code and hides real conversions. The code should read plainly, with identical behaviour.

Each static getter, Get_gbsn and Get_uhsn1 through Get_uhsn4, returns the field when the message is non-null and 0 otherwise. Both branches are cast to System.Int32. The casts are a no-op only if the fields are declared Int32, which I expect but need to confirm. A long or other wider field would stop compiling once the casts go, and that failure is the signal I want. The same pattern appears across sibling guild messages: Int32 and String getters, Clear assignments, and msgCode-style assignments from JsonClassUtil.ToInteger. That last case assumes ToInteger already returns Int32, which I still need to check.

I could leave the casts alone, but they suggest conversions that never happen. Existing tests should stay green, and one should still cover each getter returning the field for a non-null message and 0 for null. The generator template probably needs the same edit, or the next regeneration brings the casts back. Comments that still describe a cast to Int32 in the parse code become misleading and need a look.